The channel tree tests each carry their own copy of helpers that other test classes also keep. One copy builds a .dat list file with its 20-byte header by hand. Another clicks a check box or label through reflection. The channel edit and channel list tests have near-identical versions of the same helpers. This duplication drifts and clutters every test class. Each of these jobs should live in one shared place that all test classes use.

Today OpenList in the tree tests writes the .dat file itself. It streams the magic number, version 114, header size 20, total length and record count through a BinaryWriter over a MemoryStream, then appends each 886-byte record. The class also has a private Click that invokes Control's protected OnClick through reflection, which is why it imports System.Reflection. ChannelListTests already has a Dat builder that writes the same header, along with its own Click and Press. ChannelEditTests has Raise, KeyUp and Click. These are the same helpers under different names.

I am moving Raise, KeyUp, Click and Dat into the shared Harness module as public members, so every test class calls them without qualification. Making ChannelListTests.Dat a shared dependency would also work, but it ties unrelated classes to one test class. Harness already holds InFolder and the folder plumbing, so it is the natural home. In OpenList I now collect the records into a list and write Dat(recs.ToArray()), and I drop both the local Click and the Reflection import. The rest of the class still calls Click, so it now needs to resolve to Harness.Click. The edit and list tests get the same treatment, with Press renamed to KeyUp at its call sites. Dat computes the length field as 20 plus the sum of the record lengths. With fixed 886-byte records that matches the old 20 + 886 * count. The existing tree tests should pass unchanged, which confirms the generated files are the same.